Switching from a light theme back to a dark theme leaves button labels with the light theme's dark text, so they are hard to read on the dark background. In light themes, the balance readout and the status texts also end up in plain text colours instead of the theme's accent colour. Separately, if I pay someone and change the selected conversation before the payment finishes, the "Paid …" confirmation lands in whichever conversation is now selected and shows in the visible chat feed regardless. The confirmation should always go to the payee's conversation and appear on screen only while that conversation is open.

Light themes set dark foregrounds as local values on several named controls and, through SetButtonTextColors, on every button. ApplyTheme for dark themes calls ResetTextForDarkTheme first, so the light values are cleared before the dark colours go on. But ResetTextForDarkTheme only resets the named text controls (GroupSearchBox, CurrentTargetText, ConversationTitle and so on), not the buttons. Since the dark path does not set button foregrounds again, the dark text from the light theme stays on them. The simplest fix is to call SetButtonTextColors(this, text) inside ResetTextForDarkTheme, next to the other resets. I also update the ApplyTheme comment so it says buttons are covered.

In the light theme block, SetTextBlockColors walks the whole window, and the named controls are set to textBrush afterwards so they end with the theme text colour. TopBalanceText, HeaderStatusText and StatusText are not reapplied, so they keep whatever the walk gave them rather than the accent. I set those three to accentBrush at the end of the block, after the walk, so nothing overrides them. I extend the comment to mention them. Whether the dark path already gives these three the accent still needs a look, to check the two paths agree.

The payment handler reads _selectedTarget.Key after awaiting PayAvatarAsync. If the selection changes while the payment is pending, the confirmation goes into the newly selected conversation, and it is added to ChatFeed unconditionally. I capture payeeKey from _selectedTarget.Key before the await, alongside avatarId and targetName. It has to be the raw key, taken before the "friend:" prefix is stripped from avatarId, so it matches the conversation's key. Then I pass it to AddLineToConversationAndVisible instead of calling AddConversationLine and adding to ChatFeed by hand. I expect that helper adds the line to the conversation store and shows it in ChatFeed only when that key is the selected one, but I still need to confirm how it behaves, including scrolling the line into view. The balance refresh after the payment is unaffected.

Tests should check three things. First, after light then dark, every button's foreground is the light text brush. Second, in a light theme the three balance and status texts carry the accent brush. Third, a payment whose selection changes before completion records the confirmation under the payee's key and does not add it to ChatFeed for the other conversation. When the selection has not changed, the line should still appear in ChatFeed.